固定试卷组 (fixed paper groups, the A-type paper sets) can be created and viewed, but there is no way to delete one. Users managing paper schemes and generated papers need to remove an unwanted group. Deleting a group must leave the papers in it untouched.

Today UniPaperSolutionBLL has only one constructor, which takes currentUserId, and one operation, RetrieveDetails, which loads a UniPaper through EntityDAL. Nothing deletes a group. The sibling BLLs are being reworked in the same way. PaperParamBLL, for example, gets a parameterless constructor for callers that don't act as a particular user. I'll give UniPaperSolutionBLL a parameterless constructor too, so handlers that only delete or retrieve don't need a user id.

For deletion, I'll add DeleteById and have it call EntityDAL<UniPaper>().Delete(id) on the group row only. That matches the documented intent that the papers inside are not deleted. I still need to check whether EntityDAL.Delete cascades through any link table, and what happens when the id doesn't exist. A test should delete a group that holds papers, then assert that the group row is gone and that the Paper rows are still there.